In the access table settings, when I set a DB field's "use default value" to "Use" in the field grid, the constant proposed should match the field's type, and pressing OK should keep it. Today the constant dialog labels integer, real and Unicode string constants with type codes 1, 2 and 3. These do not look like the codes the saved field settings use, so the saved default value can be wrong or OK can be refused. The saved setting should carry the right type code.

Today the data type constants in `UserInterfaceLayer.Common` are small sequential values: `NotSet` is 0, `Integer` is 1, `Real` is 2 and `StringUNICODE` is 3. The constant dialog probably tags the constant it proposes with one of these. For the `result_id` field, an integer, the saved row should probably have `DFLT_DT_TYP_CD` 105, next to a class code of 101. The in-memory code and the stored code disagree, so either validation on OK fails or the wrong code is written. I will change the constants themselves to 105, 202 and 301 rather than map between the two sets when saving. Keeping one set of codes means every user of these constants agrees with the stored data, and no second table has to be kept in sync. `NotSet` stays 0. I still need to look for any code that compares type codes against the literals 1, 2 or 3 instead of the named constants, and for any saved settings that already hold the old values.

The new test drives the real UI. It opens the base form, enters the test database server and browses the first table. In the field grid it picks the resource text `CommonDefine_UseDefaultValue_Use` in `m_columnDBUseDefaultValue` on row 0, then lets the dialog confirm. If OK is refused, the dialog stays open and the test would hang. So a 3-second timer presses `m_buttonCancel` when the dialog is still visible, and the test then fails instead of waiting. Afterwards it reads the data back through `TableFormIF.GetData(1, ...)`. For `result_id` it checks `DFLT_VL_FG` 1, `DFLT_CLS_CD` 101, `DFLT_CNST` "0" and `DFLT_DT_TYP_CD` 105. These four are compared together as one array, so a failure shows every field at once.